MirrorFloat still refers to the mirror room through the old `Quest.MirrorRoom` path, but `MirrorRoom` is now reached directly. The floating mirror's whispers and hum fade must keep checking whether a mirror room is active, so the file compiles against the current names.

MirrorFloat adds a MirrorWhispers component. Its `When` condition is true only while `Quest.MirrorRoom.Active` is null. The Quiet coroutine moves the hum source's volume toward `MirrorSound.Hum.Volume` when no room is active and toward zero otherwise, at 0.6 per second. Both spots use the `Quest.MirrorRoom` qualifier. Other files in this same effort are renaming things across the project, such as parameter names on TimedStatus.Show and CreatureLevels, and ailment kinds. I take it that MirrorRoom is now reached without the `Quest.` prefix, probably through a namespace or using already in scope here. That still needs a look to confirm the bare name resolves to the same class.

The fix is to drop the qualifier in both places. I would not keep a forwarding alias under `Quest`, because that keeps two names alive. Behaviour must stay the same: whispers play only outside an active room, and the hum fades out while a room is active. A compile check is the main test. A play check should confirm that the hum fades when a mirror room starts.